The quest data parser still calls the enum-length helper through the old MIRINORUtility name. The rest of the project is moving its shared utilities and text-mesh types to the WSG prefix, so quest ID and quest type parsing must follow along to keep building and behaving the same.

Right now GetQuestIDFromString and GetQuestTypeFromString loop over every value up to MIRINORUtility.GetEnumLength for Quest.QuestID and Quest.QuestType. Each one compares the upper-cased enum name against the key. On a miss it logs an error and returns PROLOGUE or SIDE. The utility class is being renamed to WSGUtility across the codebase. The portrait, item and menu code already switches over, along with MIRINORTextMesh becoming WSGTextMesh. Once the old name goes away, this parser stops compiling. The fix is to swap the qualifier in both loops. The match logic, the upper-case rule and the fallbacks stay the same. I'm not keeping an alias or a forwarding class under the old name, because that would leave two names for the same helper.

The loops still assume the enum values are contiguous from zero, and this rename doesn't touch that assumption. I should still search the project for any other leftover MIRINORUtility references. A useful test would parse a known upper-case quest ID and type and check they come back the same as before, and check that an unknown key still falls back to PROLOGUE or SIDE.